The histogram-matching lookup-table code in StyleTransferBitmap uses opaque locals (num2 through num6) for pixel counts, shares and the search position. That makes the matching loop hard to review. Rename them to describe what they hold, with behaviour unchanged.

The loop builds _lutSrcModel. For each source level j it divides _cumuSrc[j] by the source pixel count to get a share. It then scans model levels from the last matched index upward. It stops at the first k whose model share is greater than the source share or IsClose to it, records k/255, and remembers k as the next start. That resume point is what keeps the table non-decreasing. The names num2, num3 and num4 hide that, and num5 and num6 hide which share is which. I'm renaming them to srcPixelCount, modelPixelCount, searchStart, srcShare and modelShare. Sibling bitmaps like SelectiveColorBitmap and RotatedBitmap2 get the same treatment. Adding a helper or restructuring the search would risk behaviour changes, which is not the point.

Nothing semantic changes. The comparison order, the IsClose tolerance, the float division and the break stay exactly as they are. The case where no k matches also still leaves that entry untouched. A test should pin the LUT output for a fixed source/model pair before and after the rename and check that the table stays non-decreasing.